The direct deposit (ACH) file is written even when the inputs are clearly incomplete, and the list of problems is never acted on, although it is documented as stopping the write. A blank company name, company identification (with no federal employer id to fall back on), entry description, employee account number or employee name all go into the file. Also, asking for company information always adds an offsetting debit, even when no company bank is given. The file should only be written when the inputs are sound, and the user should be told every problem at once.

Today the constructor and AddBatch collect problems in m_arrErrors, and the comment on that field promises that nothing is written while it holds any. Finalize never looks at it. It adds the file control record and padding and writes the file no matter what. The only checks in AddBatch are the routing-number checks on the originating institution and on each entry. A bank will reject a file with an empty company name or account number, and we would produce one without a word.

The fix has two halves. AddBatch has to record more problems. Finalize has to refuse to write when there are any. I want Finalize to throw one Exception whose message is every collected problem joined by blank lines. That way the user sees the whole list in one go instead of fixing issues one at a time. Throwing before the control record is added also keeps m_arrRecords unchanged and leaves no half-written file. I still need to look at how the callers of Finalize handle an exception and show its message. Returning a flag would have been the other option, but the existing callers would silently ignore it.

For the batch, I'll check the company name and the entry description for blanks. For the company identification, the code builds strCompanyId from the federal id as "1" plus its digits when no identification is given. A federal id with no digits therefore yields exactly "1". So the test is "blank or equal to "1"", and the message mentions the missing federal employer id. For each entry I'll check the account number and the name. The name check can't quote the name, so it says an entry has no name. The account-number message still quotes the name, which may then read as empty quotes if the name is blank too. That is acceptable next to the separate name message.

The offset debit is a separate defect. Right now m_bIncludeCompanyInfo alone decides both service class 200 and the offsetting debit to the company's account. Without a company routing number, that debit would point at nothing. I'll compute one bOffset that is true only when company info is requested and the company bank routing number is not blank. Both the service class and the offset branch will use it, so they can't disagree. A batch without the bank falls back to 220, credits only. I'd rather degrade to 220 than raise an error here, because asking for company info without a bank is a setup choice, not broken data.

The doc comments need to follow. The m_arrErrors comment should say it holds the constructor's problems first, then AddBatch's, and that Finalize writes nothing while it holds any. The AddBatch comment should say the offset also needs the company's bank. The Finalize comment should say it throws instead of writing.

Tests should pin down several things. A complete batch, with and without company info, still produces the expected records, service class and transaction codes, including the 27 offset only when company info is on. With company info but a blank company routing number, the batch should be 220 with no offset. With each blank field, Finalize should throw, the message should contain the matching text, and no file should exist at the path. Several problems together should all appear in one message.